Saving the database connection string does not land in the intended configuration file: the value should be written into the file at `configPath`, which the code creates if missing, so the application reads back the connection it was given.

Right now the code makes sure `configPath` exists by writing an empty `<configuration>` document. It then passes that path to `ConfigurationManager.OpenExeConfiguration`. That overload treats its argument as the path of an executable and works on that path with ".config" appended. So the update or insert of the `DB_CONFIG_KEY` connection string, to `DbConnectionString`, goes to a different file. The file we just created never receives the setting.

The fix is to open the file directly. I can do that with `OpenMappedExeConfiguration`, using an `ExeConfigurationFileMap` whose `ExeConfigFilename` is `configPath`, at `ConfigurationUserLevel.None`. I prefer this to appending or stripping ".config" on the path, because the map names the exact file and does not depend on the overload's naming rule. The existence check and the placeholder write still hold, since the mapped file is the one they create. The rest of the logic stays the same: the `Any(...)` lookup by name, then an update or an add, and probably a later save.

A test should run the method twice. The first run, with no file present, should leave `configPath` holding the connection string under `DB_CONFIG_KEY`. The second run should update that same entry rather than add a duplicate. No sibling file ending in ".config" should appear next to `configPath`.